The date-range combo boxes in the Outlook sync settings are handled by comparing SelectedIndex against bare numbers: 7 for a custom end date, 9 for a custom start date, and 10 for the "don't limit / sync all" start choice. Nobody reading these handlers can tell what the numbers mean without counting the combo items. If the item lists are ever reordered, the handlers silently open the wrong dialog. The checks should name the presets they mean, consistently across every form that uses these combos.

Right now each SelectionChanged handler tests the combo's SelectedIndex against a magic number. cbOuDateTo and cbOuToDate check 7 to open the DateDialog. cbOuFromDate checks 9 for the custom dialog and 10 to disable cbOuToDate, because every date is included and no end date applies. The same 9 and 10 appear in another form's cbOuDateFrom handler. The only link between the numbers and the item lists is the inline comments. Those comments are already slightly inconsistent, since the one beside index 10 says "Sync all dates". I want the indices named once and shared. So I'm comparing against enum values cast to int: ToDatePreset.CustomDate and FromDatePreset.CustomDate and FromDatePreset.DontSynchronize. That way both forms agree by construction.

An enum fits better than per-form const ints, because the from and to lists differ in length and deserve separate types. The enum members must still line up with the actual item order. Probably CustomDate in ToDatePreset must equal 7, CustomDate in FromDatePreset must be 9, and DontSynchronize must be 10, or the behaviour changes. The guard flag, the DateDialog handling and the enable/disable logic stay exactly as they are. A test should pin the enum values to the combo item positions, so a reordered list fails loudly.